The feeder task dialog has no way to jump from an accepted task to the screen its help text points at. Players want a go button that appears once the task is taken and opens the linked screen, such as the welfare hall. This spares them from finding that screen by hand.

Today this test selects the second feeder entry, waits for its help text, accepts task 39052 and checks that its progress is 0. Nothing in it covers a go button, and the help text it waits for, about fetching mail from the post, no longer matches what task 39052 says. The help text now names the welfare hall, so the first link in that text is what the button should follow. I am extending the test rather than adding a separate one because the flow already selects, accepts and confirms the task, which are exactly the states the button depends on.

The test needs to pin down two things. First, before the task is accepted, the screen must not contain DlgFeederTask/GoBtn. A task you haven't taken should not offer a shortcut. Second, after acceptance, clicking GoBtn must open DlgWelfare, which I check with WaitFor. I rely on link 0, the first link in the help text. Help text with several links, or with none, probably needs a look later. The later steps of the test, such as selecting entry 0 and claiming the award, stay as they are.